The plugin hard-codes the string "SelleTor" in several places where it identifies itself: when it registers its external order-print-info operation and as the source of its success and error notifications. This can drift out of sync. All of these should come from the plugin's single name definition.

Right now the handler's constructor registers "GetOrderAdditionalPrintInfoExternal" through PluginContext.Operations.RegisterExternalOperation, using the literal "SelleTor" as the plugin identifier. It also wraps GetOrderAdditionalPrintInfo in an explicit Func over the (rpcRequestArray, code, version, instanceId) tuple. The lottery upload handler repeats the same literal for AddNotificationMessage and AddErrorMessage. If the plugin name ever changes, the external operation would register under a stale name, and callers resolving it by plugin name would probably miss it. I'll make the plugin class's name constant, SelleTorPlugin.PluginName, the one source, and reference it everywhere the literal appears.

While I'm in the constructor, I'll drop the explicit Func wrapper and pass the method group directly. This depends on the compiler resolving the overload unambiguously from the method signature, so I need to confirm that RegisterExternalOperation doesn't have competing delegate overloads that make the method group ambiguous. The registered operation name and disposal through _disposebls stay as they are. A test should check that the operation registers under PluginName and that the messages carry that same source.